In UnlockMachineCollection, the calls that set up the "how to get this item" hint for the ticket, luggage/backpack and passport displays wrap their boolean argument in an extra pair of parentheses, as in How_To_Get_Item_Setup((Ticket_Count() <= 0), ...). The parentheses do nothing and make these calls noisier than they need to be. Please tidy these call sites so the comparison is passed as-is. Behaviour must stay exactly the same: the same condition, the same message text and the same display setup for China and Japan.

Each of these setup paths sets m_display_type and OBJ_DISPLAY_NAME.text. It then calls How_To_Get_Item_Setup with a bool, needs_item, and a message. For the China and Japan branches of the ticket and luggage/backpack displays, and for the passport display, the bool is a count check: Ticket_Count() <= 0, Luggage_Count() <= 0 or Passport_Count() <= 0. Every one of those is wrapped in its own parentheses. In C# a relational expression passed as an argument needs no grouping. The parentheses have no effect on precedence or evaluation. They are only visual clutter, and they make the five calls look as though something more involved is going on.

My fix is to drop the redundant parentheses at all five call sites and leave everything else alone. Each comparison keeps the <= operator against 0 and keeps calling the same count method. The message strings keep their exact text, including the embedded line breaks and the leading space in " as a random Prize." in the backpack hint. I won't fix that stray space or any other wording here, because this is purely a readability cleanup and any text change would show up on screen.

I could also inline the counts into local variables or fold the duplicated China/Japan structure together, but that goes beyond the request and risks changing behaviour. Nothing outside these call sites needs to change. The signature of How_To_Get_Item_Setup stays the same. The renderQueue assignments in the passport setup are untouched. Since the compiled logic is identical, there is no new behaviour to test. The main check is that the project still compiles. If there is any coverage of these displays, it should still confirm that needs_item is true when the relevant count is zero or below and false when it is positive, for both game types.